The channel fetch checks whether a signed channel's schema is newer than this launcher understands, but it compares against a bare literal 1 and prints that same literal in the "launcher outdated" message. The channel parser already declares which schema it supports, so when that number is raised the gate and the message would quietly fall out of step with it. I want the outdated check and its message to follow the parser's declared supported schema. I also want the local naming and section comments in this part of the file tidied so they describe the code accurately.

FetchChannelAsync opens the signed channel with ChannelSignature.Open and rejects it if it exceeds MaxChannelBytes. It then reads "schema", treating a missing value as -1. If the schema is greater than a hard-coded 1, it extracts the launcher block into FutureLauncher and throws LauncherOutdated, with a message that also embeds a literal 1. Otherwise it calls ChannelInfo.Parse. The bound lives in two literals here, separate from ChannelInfo, which owns the parsing rules. I will use ChannelInfo.SupportedSchema in both the comparison and the message. That leaves one place that defines "newest schema this build can parse". I prefer that to a local constant in this class, which would just be a third copy to keep in sync. I should confirm that SupportedSchema currently equals 1, so today's behaviour does not change, and that its type compares cleanly with the long schema value.

The opened bytes are stored in a variable called envelope, but they are the verified payload that every later check reads, and the existing comment already calls them that. I will rename the variable to payload. The section banners carry step numbers ("2.", "3-8.") that nothing else in the code enforces and that will drift as steps move, so I will drop the numbers and keep the descriptions. The comment saying that only a schema above 1 takes the outdated path stays true while SupportedSchema is 1. It still reads as if the bound were fixed, so it is worth a look when the value is bumped.

Tests should cover four cases. A channel whose schema equals SupportedSchema parses normally. A channel with a missing schema (read as -1) parses normally. A channel at SupportedSchema + 1 throws LauncherOutdated and still sets FutureLauncher from its launcher block. That error's message contains the supported value, not a stale literal.